The model managers store their gallery data in a field misspelled "galleyModelDataArray", and SyraRia keeps its in-flight download in a static field with the unclear name "req2". Both names mislead readers. I'd like them renamed to say what they hold, with no change in behaviour.

In GalleryModelManager, the private field galleyModelDataArray is set from _galleryModelData in the loading branch. It is passed to insertProModels and returned by getGalleryModelDataArray. The public getter is already spelled correctly, so only the private field needs renaming. Callers use the getter, so nothing outside the class should break. ProjectsModelManager, FavoritesModelManager and SharesModelManager declare the same misspelled field, and I'll rename it there too so the managers stay consistent. Any uses of it in those classes still need a look so nothing is left half-renamed.

Separately, in SyraRia the static WWW req2 holds the current download. cancelDownload and WaitForDispose dispose of it. I'll call it currentDownload. Since these are private names, a compile is the main check. A quick manual run should confirm the gallery still loads and that cancelling a download still disposes the request.